The host-run tests leave several player-facing paths unchecked. Nothing verifies that turning reminders off in the settings really stops the quit-time notifications, including on later launches, or that the achievements button opens the platform's achievements screen. The sale-off pack offered on an early login is not checked for its price or for a declined payment. When no rewarded video is available, the no-internet popup is not checked. The rating prompt on a later login is not checked, nor that it stops appearing once the player rates. Separately, the test helper that restores a server copy always pushes the same small save, so late-game scenarios cannot start from an advanced save.

Today `RestoreServerCopy` is private and builds its pushed save inline. It writes a fixed device id into the data directory. It posts a body for user `local-5eed0000` from `other-device`, whose data is always the same JSON: gas 5000, level 7, diamond 30, survivor 2, and empty bonus, car, tap and room data. That works for the first-launch restore test in this class. It is useless to late-game tests that need a player with several rooms built, high total gas and managers, and those tests live in a separate class.

I want to reuse the HTTP push rather than copy it, so I am making the helper internal and turning the inline JSON into an optional `info` parameter. Its default is the exact string the helper uses now, so current callers keep the level 7 / 5000 gas save without any edit. Another route would be a second helper in the late-game class that repeats the device-id file and the POST. That would duplicate the server contract (user id, device id, the serialized `data` string) in two places. A string default is a compile-time constant, so an optional parameter is allowed here. The late-game class can build its save as a `JsonObject` and pass `ToJsonString()`. I am also updating the doc comment so it says the level and gas apply only when no save is given.

I am adding three scenarios while I am here. They depend on `RoomJobsTests.PlayAfterTutorial`, which other classes can already call, and `ShopJobsTests.PlayWith`, which needs to become internal in its own class. `After` in the room tests also becomes internal for the late-game class.

The settings test plays past the tutorial, opens the upgrade view and switches to the Settings tab. It taps the notification and show-achievement buttons, then quits. It checks that the notification label appears and that `Social.ShowAchievementsUI` is logged. The key point is persistence. No "Notification 4 in" line may appear on this quit, or on a separate later launch of the same run. Without that, a toggle that only changes a label would pass.

The sale-off test sets `PlayerLoginTime` to 4 in the save, which probably makes the launch under test the fifth login, given how `PlayWith` edits the save between launches. It taps the sale-off button and the pack item. It checks the 9.99$ price label and the `PaymentDeclined` failure for `diamond.saleoff50.bestvalue`. It also checks that the diamond label never changes, so a failed purchase grants nothing.

The rating test sets the login time to 19 and uses "ad none" so no video is available. It taps the coffee-time ad button and the activate button, and expects the no-internet popup to appear and go away on "got it". After a wait, the rate-us popup should show its containt text. Tapping "sure" should open the store URL. Then a second `PlayWith` on the same run sets the login time to 39 and waits. No rate-us popup may appear, which pins down that the rated state is saved and survives the edit. That edit touches only the login count, so the rated flag should carry over. The assertions use tree-change prefixes ("+ ", "- ", "~ ") that match the other host tests, so they stay consistent with how the harness logs UI changes.